The score-text script that fills in the coin counters, distance and points spells out the full UnityEngine.UI namespace in every GetComponent call, across two refresh methods. The repetition makes the methods noisy and harder to scan. Neighbouring scripts have the same kind of clutter: redundant casts and fully qualified System types. I want this script brought in line with a cleaner style, so the UI Text type reads briefly. The on-screen output must stay exactly as it is, including the two-decimal distance format and the text each counter shows.

Texto_Placar has two refresh paths. One is the in-game one, which writes every coin counter plus distance and points. The other is Tela_Selecao, which writes only the coin counters. Each assignment calls GetComponent on a GameObject field and sets the text from Placar (a Financeiro) or Game_c. Every call names the component as UnityEngine.UI.Text in full. The file imports only UnityEngine, so the qualification compiles, but it is repeated about twenty times. Those methods are mostly type names with a little logic.

The fix I prefer is to import UnityEngine.UI at the top and write plain Text in each GetComponent call. One option is a using alias for just the Text type. That is narrower, but it is unusual in a Unity script and gains little. Another option is to cache the Text components in fields during startup, since the file's comment notes they are fetched on every refresh. That would change behaviour and what the fields expect, and the task is about readability, not performance. So I'm leaving the GetComponent-per-refresh pattern alone.

The real edge case is name ambiguity. UnityEngine.UI has many types. The file now imports both UnityEngine and UnityEngine.UI, so any simple name defined in both would become ambiguous. Text itself is only in UnityEngine.UI, so the calls resolve the same way. I should still check the parts of the file I'm not touching, such as the field declarations and the Start/Update logic, for short names that could clash. If the project has its own class called Text, that needs a look too, but I don't expect one. Behaviour should be identical: same components, same strings. The distance still uses ToString("0.00") under the current culture's separator. The explanatory comments about each object needing a Text component stay accurate.

This fits a wider tidy-up across the scripts. Casts to GameObject in front of Instantiate are no longer needed, because the generic overload returns the prefab's type. In Financeiro the System import goes and Boolean becomes bool in Pagar's signature. The Diario scripts already import System and can drop the System prefix on DateTime.Now. The ranking response type can import System.Collections.Generic and use List directly. None of these change semantics. I'll keep each edit local to its file and won't rename anything public, so other callers are not affected.

Nothing else has to change for this file. The serialized GameObject fields keep their types, so scene and prefab references stay intact. Financeiro's Informa_ methods and the GameController's Distancia and Pontos_Game are called exactly as before.

There is not much to test beyond compiling. A useful check is that the script compiles with no ambiguity errors after the import. Then entering the game screen and the selection screen should show the same coin values. Distance should still show two decimals (3.14159 as 3.14), and points should still show as an integer string. An edit-mode test could build a Texto_Placar with stub Text objects, call each refresh path, and compare the strings. If a comparison fixture exists from before, that pins down that the output has not moved.